The stair supply-air section of the desktop report shows "单位面积风量：(m/s)" worked out from the calculated airflow. It should use the design airflow instead, so the air speed in the report matches the ducts that will actually be built.

Right now the per-area airflow row divides airSupply.dblValueByCalculate_Stair by 3600 and then by the duct length and width, each divided by 1000, so the dimensions are taken as millimetres. The existing comment says this outright: it uses the calculated value, not the design value. The duct is sized to the design airflow, though, so the velocity through that section should come from dblValueToDesign_Stair. The fix is to swap the numerator to the design field and update the comment to match. I am leaving the millimetre conversion alone, even though the rows above label the dimensions (m), and I am leaving the zero-dimension "∞"/"NaN" behaviour as it is. This is a fix to the data source only.

A test should pin down the example from the comment. A design value of 20000 m³/h with an 800 × 500 duct should give 13.89, and a different calculated value must not change that result. I also want to check whether other stair rows in this report read the calculated value when they should use the design value.